Batch delete of outbound indents does nothing when several IDs are selected. The caller passes the IDs as one comma-separated string, and the records are not removed. Deleting one or many selected indents should remove each indent along with its style and sub rows.

Right now `batchdel` runs three deletes using `in (@id)`, with `id` bound as a single string parameter. Dapper binds a plain string as one scalar value, not as a list. So `in (@id)` compares each `code` or `id` against the whole string, for example "12,15,20". That can only match when exactly one ID is passed, which is why multi-select delete quietly removes nothing. A cleaner fix would be to split the string and pass an `IEnumerable` so Dapper expands it into a list. But that changes the parameter handling, and callers probably depend on the string signature. I'll keep the string and match inside SQL instead: wrap both the column, cast to NVARCHAR, and the parameter in commas, then test with `CHARINDEX(...) > 0`.

The surrounding commas stop partial matches, so ID 1 won't match "11". Spaces after commas would break the match, so I need to check how callers build the string. `CHARINDEX` and `+` concatenation are SQL Server specific, which I assume is the database here. I'll test with a single ID, with several IDs, and with an ID that is a prefix of another.